In the main menu's friend chat and in hero lines, a message whose last word happens to be a number gets treated like a free-arena match line. A tappable replay overlay then appears over it, and tapping it asks for a replay that doesn't exist. Ordinary private messages and hero lines should just show as plain text, while real match lines keep their replay tap.

Right now `AddText` appends the colored line to `txtChat` and then splits the message on spaces. If there are more than two words and the last one parses as an int, it treats the line as a match line and puts a FreeArenaMatch over it. `AddHeroText` goes through `AddText`, and so does the main menu's private-friend loop in MainMenuScreen. So any hero message or friend message shaped like "... something 5" picks up a replay overlay. For hero lines it would also sit alongside the HeroNameChat label. The root cause is that plain appending and match detection are tied together in one method.

I'll pull the plain append out into its own method, `AddLine`. `AddText` will call it and keep its match detection. `AddHeroText` and the friend chat in MainMenuScreen will call `AddLine` directly. I considered tightening the numeric check instead, but any heuristic could still misfire on free text, and these callers never carry match lines anyway. The other callers of `AddText` still need a look, to decide which ones really feed match lines. A test should check that a friend line ending in a number adds no FreeArenaMatch, that a hero line still gets its HeroNameChat, and that a real match line still gets the overlay.